The label dispatcher in this closure no longer lines up with the step methods it is supposed to reach. The step methods for the typed-symbol alternatives, the list and segment bindings, the do/comment tails and the conjunction steps now go by different names. Several labels still call the old ones. The build should succeed again, and every promise or flatmap label should resume the step it was built for. Loop rewrites such as Do and While depend on these labels picking up evaluation where it left off. If a label points to the wrong step, those rewrites silently produce wrong frames or none at all.

The dispatcher is a switch on a label that unpacks a state array and calls one step method. Labels 0 through 4 form a chain. Label 0 calls the base form matcher. Each higher label interleaves its own matcher's results with a promise for the label below it, passing the same four slots: sexp, frame, environment, globals. Entering at label 4 therefore tries all five forms, with the most recent one leading each round. Labels 5, 6, 7, 19, 20, 28, 30 and 32 have a different shape. They take a compound from state[0], the frame from the incoming argument, and the environment and globals from slots 1 and 2, so a flatmap over frames runs them once per frame. Label 31 passes the cdr of state[0] together with four further state slots.

The step methods are being renamed to describe what they match. The five form matchers become the typed-symbol alternatives A to E. The binding steps become the expression-list, pair-sequence and whole-segment matchers, and label 19 goes to the do tail. Label 20 goes to the comment matcher. The conjunction steps become the quoted-conjunction and conjunction-from evaluators, and the asserted-goal binder. Other files in the same class get the same treatment; for example, the loop rewriter's first pattern becomes MatchPlusFunctor, and the While alternative now delegates to MatchSequence. Until the dispatcher follows, it refers to names that probably no longer exist, and the project does not compile.

I am keeping every label number, argument order and cast exactly as they are, and only changing the method each case calls. The labels are baked into call sites. ExpandCheckedTail builds label 32 with state holding the cdr of the do form's tail, the environment and globals. InterleaveClauses builds label 29 with five slots. Renumbering would mean chasing every GenericPromise and GenericInternalFunction constructor. Another option is thin wrappers under the old names, but that leaves two names for one step and hides which matcher a label really reaches.

Labels 28 and 30 now both call EvaluateQuotedConjunction. Their slot layout is identical, so the calls type-check. Still, I want to confirm at the sites that build those two labels that sharing one step is the intent and not a copy slip. Label 31 must keep taking the cdr of state[0], because the conjunction evaluator walks the remainder of the list. Label 0 stays a plain call, with no interleave, because it is the bottom of the chain. Each higher label must still defer to the label directly below it, or whole alternatives would drop out of the stream.

The renamed methods themselves live in the other partial files of this closure and probably need a look to confirm that their signatures match these casts. Step methods whose labels are built in one file and dispatched here include the new expand methods, ExpandCheckedTail using label 32 and InterleaveClauses using label 29. The unrelated change to EvaluateAnd elsewhere, which now matches a %call form, is independent of this dispatcher.

A test should drive the loop rewriter with a Do form and a While form and check the rewritten output, since those go through labels 32 and 29. Another should enter the form chain at label 4 and confirm that all five typed-symbol alternatives contribute results in interleaved order. A third should check that labels 28 and 30 behave identically, so that any accidental divergence shows up.